In the main window's menu-opening handler, some local variable names are misleading. One list is called as if it held child forms but actually holds the SysMenu objects taken from their Tags. A lookup result is named like a boolean, and that name is misspelled ("hasHistrory"). Rename these locals so they say what they hold. Behaviour must stay exactly the same. The goal is to make the open-or-activate logic and the history logic easier to read and maintain.

The handler takes the Tag of each entry in MdiChildren, casts it to SysMenu, and collects the results into a list called childForms. So childForms holds menus, not forms. It then looks up the entry whose Id matches menu.Id and stores it in menuForm, which is also a SysMenu. If there is a match, the handler loops over MdiChildren again and activates the form whose menu has that Id. Further down, the history lookup stores a SysMenu, or null, in hasHistrory. That name reads like a bool and is misspelled. I will rename these to openMenus, openMenu and historyEntry, which describe what each one holds.

This is a pure rename. The FirstOrDefault predicates, the null checks, the activation loop and _historyMenus.Add(menu) all stay exactly as they are. I will only touch locals, so no other file or caller changes. I will not fix anything else in this pass, even though sysMenu.Id would throw if a child's Tag is not a SysMenu. The existing behaviour for opening and activating child forms and for history entries should stay the same, and a quick manual check of both should be enough to confirm it.